The four range-copy loops in this script class are hard to read because their locals are named `par1`, `c1`, `par2`, `c2` and `c3`. A reader has to trace each one to work out which is the source position, the source cell, the target position, the copy result and the dedup key. That slows down review and makes it easy to mix up source and destination when these loops are edited. I want the locals in all four overloads to say what they hold, consistently across the overloads, with no change at all to copying, deduplication or success reporting.

The class has four overloads that copy a block of cells. Two take numeric columns and two take column letters that pass through `CellPar.ABCToNum` on every iteration. Within each pair, one builds its dedup string from `SheetNum_` and the other from `sheetName`. Every overload runs the same double loop over `j` and `i`. It builds a `SheetCellPar` for the source, fetches the cell with `xls.cell.GetCell(..., true, true)`, builds a second `SheetCellPar` for the target, and makes an anonymous object whose `cellName` is the "sheet-x-y" key. If that key is not yet in `coppyCell`, it calls `Copy` with the size flag passed twice, clears `是否成功` when the result is null, and records the key.

The logic is fine to follow once the names are decoded, but the names carry no meaning. `par1` and `par2` differ only by a digit. `c1`, `c2` and `c3` sound like three cells, but `c3` is not a cell at all, only a wrapper around a string key. Because all four overloads repeat these names, the confusion repeats four times. My fix is to rename them consistently: `srcPar`, `srcCell`, `destPar`, `copied` and `key`.

I am limiting this to renaming. The repetition suggests pulling the loop body into one helper that takes a key-format choice, and the anonymous object wrapping a single string could become a plain string. `coppyCell.Where(...).Count() == 0` could also become a set lookup. Each of those changes structure or evaluation, though, and I want this pass to carry no behavioural risk. A reviewer should be able to confirm that by reading the names alone. So I am keeping the anonymous type, the `Where`/`Count` check, the double `是否复制行高列宽` argument, and the odd indentation in the fourth overload exactly as they are, and changing only the identifiers.

Edge cases are mostly about scoping. The lambda `t => t == key.cellName` captures the local, so the rename must reach inside the lambda, and the captured value stays the same per iteration. Before settling on `key`, `copied`, `srcCell`, `srcPar` and `destPar`, I still need to check that none of those names already exists in an enclosing scope of these methods, such as a parameter or a field. A clash there would either fail to compile or quietly shadow a field. The existing comments mention the source cell, the failed copy and the key, and they still read correctly with the new names, so they can stay.

Nothing outside these four loops needs to change. The locals are method-scoped and the anonymous type is never exposed, so no caller can see the difference. The `else` branches that follow each `if (srcCell != null)` block are outside the part I am touching, but they do not reference the renamed locals as far as I can tell. I will confirm that when I edit, so a stale `c1` does not survive there.

A test should show that behaviour is identical. For each overload, copying a small range should produce the same target cells as before. Overlapping or repeated source positions should still be copied only once, because the key strings are built from the same fields in the same format. `是否成功` should still end false when a source cell is missing or a `Copy` returns null, and the remaining cells should still be processed. A build that compiles cleanly also confirms that no old identifier was left behind.